When gold is collected, only the first gold particle flies toward the player and gets removed near them. The others just stay where they spawned. Every gold particle should be pulled toward the player and disappear on arrival, so the pickup looks right whatever the particle count.

In GoldParticleScript's update, the loop that moves particles is bounded by `i < 1`, and a comment says only index 0 moves each frame. So even when `count` particles are read, only the first is lerped toward the point offset by +1 in x and z from playerObj, and only the first is killed once it is within one unit vertically of the player. The rest never move. The bound should be the `count` already read into `particles`.

The fix is to loop `while (i < count)` and update the comments to match. The class summary should say "each particle" instead of "the first", and the loop comment should say every particle read is moved. I should check that `i` starts at 0 and is incremented inside the loop. I also need to check that the kill path doesn't skip or repeat an index when the loop covers more than one particle. With zero particles the loop simply does nothing. The one-second self-destroy is unaffected. A test should spawn several particles and check that every one moves toward the character over frames, and that the object goes after about a second.